The character creator's Eyes tab offers only ten eye choices. It should list the full set of 150 eye variants. The tile handling already works when switching tabs, where the previously open tab's tiles are kept inactive, and it must keep working with the larger set.

When the editor opens Mouths and then Eyes, the Items container ends up with the ItemButton template followed by tiles "Eyes 1" through "Eyes 10". The Mouth tiles, "Mouth 1" through "Mouth 8", are parked under an inactive KeptTiles node. The built counter on the source button reads 18, which is the 8 mouth tiles plus the 10 eye tiles. So tiles are instantiated once per item and kept rather than destroyed. The ten-eye limit probably comes from the eye catalogue or its count setting, not from the tile logic. The fix belongs there, and it still needs a check where that count is defined.

I am not changing how tiles are built or kept. Eyes should simply produce 150 tiles, so the built count becomes 8 + 150 = 158. The Mouth tiles must stay at 8 inside KeptTiles, which shows the larger tab does not disturb the kept tiles. The test should pin the total built count, the last child name "Eyes 150", and the unchanged mouth range.